The jigsaw logic can only report how many chips a suit has. It cannot say which jigsaw suits an activity offers. The jigsaw screen needs to show the name of the suit chosen in an activity, so it needs a way to list an activity's suits from the jigsaw activity config table.

Right now the jigsaw logic class wraps only the `GameConfig_jigsaw` table. It exposes `GetJigsawChipNum`, which finds a row by `id` and returns `chip_num`, or 0 when no row exists. Nothing reads the activity jigsaw table in etc/config/jigsaw_activity, whose rows carry `suit`, `activity`, `sort`, `name` and `tag_icon`. The jigsaw UI needs to look up a row by activity type and suit id, so I'll add a nested `ConfigTable` class for that table. A static `GetActivityJigsawData(JigsawActivityType)` will return every row whose `activity` string equals `type.ToString()`. That means the config has to store the enum member names exactly.

I'll return a `List<IRow>` rather than a single row. An activity holds several suits, and callers can `Find` by `suit`. The order follows the table and is not sorted by `sort`, so if the UI needs that order it has to sort itself. An activity with no rows gives an empty list. The UI currently dereferences the found row without a null check, which is probably worth a look. A test should check filtering by type and the empty result for an unknown type.